Every call to NeedEquipItem.InitItem on a row adds another click handler to the row's button. A row initialised twice then runs ItemBtnOnClick twice on a single click. Reusing or refreshing a row should leave exactly one click response, however often it is initialised.

InitItem always calls InitInspector, which looks up the labels and then does attr.m_lstUIButton[0].onClick.Add(new EventDelegate(ItemBtnOnClick)). That is a plain list append with no duplicate check, so each repeat call stacks another delegate on the same button. Tracking an "already initialised" flag or splitting the lookup out of InitInspector would also work. But switching to the EventDelegate.Add(list, callback) helper is the smallest fix, and the label lookups can keep running on every call. I expect the helper to skip a callback that is already in the list, but I still need to confirm that in the EventDelegate implementation.

The stale comment in InitItem also needs rewriting, because it describes the duplicate handler as current behaviour. A test should call InitItem twice on one row, simulate a single click, and assert that ItemBtnOnClick runs exactly once. A single InitItem followed by one click should still give exactly one call.